On the Standard17 checkout, the billing and shipping region dropdowns get each subdivision's display name through a string extension call, `Name.GetValue()`. The other checkout displays are moving off that pattern. The wanted outcome is for both dropdowns to resolve region names through the shared content-locale lookup, as the rest of the display code does. The list should still be sorted by the same names the visitor sees, and the item values should stay the subdivision codes. That keeps Standard17 consistent with its sibling checkouts and shows region names in the proper content language.

Both the shipping and billing builders in this file work the same way. They rename each subdivision from the matching region list entry, then sort with `OrderBy` on `subdivision.Name.GetValue()`. Next they clear the dropdown and add the "not applicable" item only when `GeneralProfileSubdivisionRequired` is false. Finally they add one `ListItem` per subdivision, with the same `Name.GetValue()` as the text and `SubdivisionCode` as the value. The related checkout displays are dropping the `.GetValue()` extension calls on names. I want Standard17 to resolve the localized value the same way everywhere, through `ContentLocale.GetValue(subdivision.Name)`.

This change is only about how the name is resolved. The existing comment says sorting runs after renaming so the list follows the names the visitor sees. To honour that, the sort key and the item text must use exactly the same resolution, in both the shipping and billing paths. There are four call sites in all, and I change them together. If I changed only the display text, the order would drift from what is on screen. I leave the renaming step and the code values untouched. Other displays switch their values to `IsoCode`, but nothing here asks for that, and the selection logic depends on `SubdivisionCode`.

I still need to check how `ContentLocale.GetValue` treats a null or empty name, and how it treats a plain string with no locale markup. Subdivisions with no matching list entry keep their own name and must still show and sort sensibly. A test should build both dropdowns for a country with mixed matched and unmatched regions. It should confirm that the item texts equal the locale-resolved names and appear in sorted order. It should also confirm that the values are still the subdivision codes, and that the optional empty item appears only when a subdivision is not required.